The console presenter still passes an explicit null second argument every time it asks the view-model loader to load a view model. The loader's API is moving to a single-argument call that takes just the request. The presenter needs to follow that so it compiles and reads cleanly.

Right now the presenter calls `_loader.LoadViewModel` in two places: once with `request.HostRequest()` when it builds a new `ConsoleHostView`, and once in the nested host's `Show`, which passes the loaded view model on to `Present`. Both calls pass null as the second argument. That null is probably an optional saved-state or bundle parameter that this presenter never uses. Other files are changing the loader so it offers, or only offers, an overload that takes just the request. I'll confirm the exact signature there. The simplest consistent fix is to drop the null at both call sites and not invent a placeholder value.

Behaviour should stay the same only if the one-argument overload treats the missing argument the way null was treated. That's worth checking in the loader itself. If any other presenters or callers in the project pass null the same way, they probably need the same edit. A test should check that showing a request with no existing host closes the other hosts and registers a new host with the loaded view model. It should also check that `Show` on an existing host presents the freshly loaded child.